The confirm dialog in Login2 has a link label that opens the registration form, but its field is still called by the designer's default name, as is its click handler. Next to descriptively named controls like the customer-service link, the generic name hides what the control does and makes the dialog harder to read and maintain. The field and its handler should have names that say they belong to the registration link. The dialog's appearance, layout, tab order and runtime behaviour must stay exactly as they are.

Today the ConfirmDialog declares a LinkLabel field named linkLabel1 alongside linkLabelCustomerService, textBox用户名, label用户名 and button添加葵花宝典账号. Its LinkClicked handler, linkLabel1_LinkClicked, creates a Login3.LoginForm inside a using block, so this link is the entry point to registration. Every other control has a name that reflects its purpose. Only this one kept the generic designer default, so a reader has to open the handler to learn what it is for.

The fix is a plain identifier rename to linkLabelRegister, with the handler renamed to linkLabelRegister_LinkClicked so the designer's naming pattern holds. I considered keeping the handler name and renaming only the field. That would leave a mismatched pair, and the designer's default naming lines up control and handler names, so both change together. I am not adding a new control or changing how registration opens. The handler body, including the using block around Login3.LoginForm, stays as it is.

Every reference in InitializeComponent has to move with the field. That covers the instantiation next to the other controls, each property assignment (AutoSize, Font, Location, Name, Size, TabIndex, TabStop, Text), the LinkClicked wiring, and the Controls.Add call. The designer comment header above the property block should also read linkLabelRegister, so the designer view and the code agree. The property values stay the same: the Font call, Location (360, 29), Size (72, 16), TabIndex 13 and TabStop true. The Controls.Add order is unchanged too, with linkLabelCustomerService added first and the register link second, so z-order does not shift, and TabIndex 13 keeps the tab order.

The main edge case is the runtime Name property. It is set from StringLookup.cpi(7592), not from the field identifier, and I leave that call alone. Any code that finds the control by its Name string at runtime, for example through Controls.Find or a lookup by key, keeps working. The Text value, StringLookup.cpi(7620), is also untouched, so the visible label does not change. C# resolves field and method references at compile time, so a missed reference in this file would show up as a build error, not a silent break. Other files probably do not touch a private field, but I still need to search the project for linkLabel1 and linkLabel1_LinkClicked in case a .resx or a partial class refers to them. A stale resource key would not break the build, but it would leave clutter behind.

There is no logic to unit test here, so verification means building and checking the dialog. The project must compile without errors. When the dialog opens, the register link must sit at the same place, with the same font and text, and the same tab position after the customer-service link. Clicking it must still open the registration LoginForm and dispose it afterwards. If a UI automation test exists, it should keep locating the control by its runtime Name and confirm that the click handler still fires.